The IStorage COM interface declared here does not match the native IStorage layout. Several methods are missing, so calls through the declared ones reach the wrong native functions: CreateStorage, OpenStorage and the rest can fail or misbehave in confusing ways. CopyTo also treats its destination storage as an output, when the caller should supply it. I want the declaration to line up with the real interface so every existing method reaches the right native call and CopyTo copies into a storage I provide. I also want to be able to create and open streams inside a storage and to query its statistics.

The declaration starts with CreateStorage, then OpenStorage, CopyTo, MoveElementTo and, probably, Commit, followed by Revert, DestroyElement, RenameElement, SetClass and SetStateBits. With InterfaceIsIUnknown, the runtime gives each method a vtable slot by its order in the interface, right after the three IUnknown slots. The native IStorage begins with CreateStream and OpenStream, has EnumElements between Revert and DestroyElement, SetElementTimes between RenameElement and SetClass, and ends with Stat. Because those are absent, every method here sits at the wrong slot. CreateStorage actually calls the native CreateStream, OpenStorage calls OpenStream, and so on down the list. That explains the failures. It is not something a caller can work around.

I can't just renumber or reorder what exists, because slot position comes only from declaration order. So I declare the missing methods in their native positions and keep [PreserveSig] with ComHelper.HRESULT, like the rest of the interface. CreateStream and OpenStream return System.Runtime.InteropServices.ComTypes.IStream, so I don't need a stream interface of my own. OpenStream's first reserved argument is a pointer, so it becomes IntPtr. EnumElements hands back the enumerator as a raw IntPtr, which avoids declaring IEnumSTATSTG now; anyone who uses it must release that pointer. SetElementTimes takes its three FILETIME pointers as IntPtr, so a caller can pass IntPtr.Zero for times they don't want to change. Stat returns a ComTypes.STATSTG and takes the flag. Unless the caller asks for no name, the native side allocates the name, and its cleanup still needs checking against how the marshaler handles that field.

CopyTo's destination is an input in the native signature. Declaring it out makes the marshaler expect the callee to fill in a pointer, so the copy never targets the caller's storage. Dropping out fixes that. Any caller that currently passes out for CopyTo will no longer compile and must pass a real destination. I need to search for those callers. The other existing signatures remain as they are.

A test should open a real compound-file storage and confirm that CreateStorage and OpenStorage produce usable substorages. It should write and read a stream through CreateStream and OpenStream, and check that CopyTo fills a second storage the caller provides. It should also confirm that Stat reports the expected name and type. Finally, it should call SetClass after all of this, which shows the later slots also line up.